Once a thrown ball passes the pass box and starts flying over the ramp, it jumps forward. In both the classic game and the Player_Script ball, the first frames after the crossing move the ball further along z than its forward speed allows in a single frame. The flight should carry on smoothly from where the ball actually crossed the box. Every frame should advance it by no more than speed times frame time, and it should never move backward. The play tests should catch this jump so it cannot come back unnoticed.

Both ball scripts compute how long the ball has been airborne past the pass box from the distance between the box and `lastFramePos`, divided by the forward speed. The comment in Ball_ControleNew says `lastFramePos` is the same live transform, so it holds the current position, which is already beyond the box, not the previous frame's. The distance therefore comes out negative. In Player_Script, `t_Elapsed = boxHeight / vel_z` is negative, so `Timespan = deltTot - t_Elapsed` is larger than the whole step. Ball_ControleNew does the same with `tc` and `delta`. The flight formula is then evaluated at a time further along than the ball has really flown, and the ball leaps ahead.

I could make `lastFramePos` a real copy of the previous position, which is what the name suggests. That means touching how and when it is stored in both scripts, and probably other code that reads it. The smaller fix is to accept that it is live. The crossing time is then the step time minus the overshoot divided by speed: `deltTot + boxHeight / vel_z` in one script and `t - (lastFramePos.z - passBox.z) / v0` in the other. Both scripts have to change together, since the classic game and the `--ball Player_Script` run exercise different ones. The existing warning about a zero z speed still applies, and I am leaving it as it is.

The tests need to observe the flight frame by frame. Only then can a jump show up as one oversized step. After the throw, in each of the two relevant tests, I will step one frame and show ball1 twenty times, then take the z of every `at` and check consecutive differences. Each step must be at least 0. It must be at most the throw speed times 0.02 plus 0.001: 9.1 for the classic throw, 8.2 for Player_Script. That catches both an overshoot and any backward snap at the crossing.

In the classic test, the first shown ball1 is before the throw, with zero velocity. I skip it so the wait before the swipe does not count as a step. In the Player_Script test, ball1 is now shown many times, so the velocity check has to read the first shown entry instead of the printed output of `show ball1`. The other assertions stay as they are: the trigger, the collide sound, the scores and the later throws.